The blank lines between several test methods in the CalteVel.Tests file carry stray trailing spaces. Editors and diffs flag them as whitespace noise. The separators should be truly empty lines so the file is clean and later diffs stay focused on real changes.

In the test class under the CalteVel.Tests namespace, the separator lines before ModelChosenInTheMenuMovesToCalcPositionsOnGo, CustomPresetChosenInTheMenuMovesToThePointOnGo, ZeroPointCalibrationHomesBothMotorsAndCalibrates and PlusAndMinusStepOneTenthAndMinusStopsAtTheMinimum are not empty. Each holds indentation whitespace left over from editing. This probably happened because the editor kept the indent when a new method was inserted. It doesn't affect compilation or behaviour, but it shows up as trailing whitespace in reviews and linters.

I'll reduce each of those four separator lines to a truly empty line and touch nothing else. The assertions, test names and method bodies stay exactly as they are. Reformatting the whole file would be tempting, but it would bury this cleanup in unrelated churn, so I'm keeping the change to these lines. Other test files may have the same issue and are worth a look separately. No new test is needed, since behaviour doesn't change. The existing tests should still pass unchanged.